In the Modbus settings read-back, the CT rating is computed into a throwaway local string and then copied into txtBoxCTModbus. Fold this into a single direct assignment so the block reads like neighbouring code, with the displayed value staying exactly the same.

Right now, once the Modbus data is found, the code works out scalefactor from the byte-swapped Scaling bits. It is 10 when bit 0x0002 is set, 0.1 when 0x0004 is set, and 1 otherwise. It then multiplies the byte-swapped CTRating by that factor as a decimal, casts to UInt32, and stores the result's ToString in a local called ctrating. The next statement only copies ctrating into txtBoxCTModbus.Text. The local is used nowhere else in the lines here, so it adds nothing.

I'll assign the expression straight to the text box and drop the local, keeping the cast and the arithmetic unchanged. The display must stay identical, including truncation when the 0.1 factor leaves a fraction before the UInt32 cast. No other code should refer to ctrating, but a quick search is worth doing. A check that the field text matches for each scaling bit would pin this down.